Starting a job chain in the background can fail silently. If the chain thread throws anything other than a ServiceException, nothing logs it. It is either lost or it tears down the process. Any error on that thread should be logged and go no further, so operators can see why a chain never started.

Today the chain is started on a new Thread so the caller returns at once. Inside the thread, StartChainAndHandleAlerts is wrapped in a try that catches only ServiceException and swallows it, relying on StartChainAndHandleAlerts to log it first. Any other exception, such as a DAOException or an invalid-operation error from the stub data source, escapes the thread. An unhandled exception on a plain Thread probably ends the process, and nothing records it. The comment claims every error is logged by StartChainAndHandleAlerts, which is only true for service errors.

I'll add a general catch after the ServiceException one that logs through ExceptionLogger with Messages.UnableToStartOrStop. I won't log inside the existing catch, because that would log service errors twice. The same thread pattern in the DAO that starts chains needs the same catch. Both comments need to say where each kind of error gets logged. A test should make StartChainAndHandleAlerts throw a non-service exception and check that it is logged once, not rethrown. A ServiceException should still not be logged again here.